Numbers with a decimal comma are misread when the machine runs under an English culture: the import parser turns "1,5" into 15 instead of 1.5. Imported values come out ten or more times too large, so "1,5" should read as 1.5 whatever the current culture.

ParseDouble tries the current culture, then en-GB, then pl-PL, then the invariant culture, and the first success wins. Every attempt uses NumberStyles.Any, which allows thousands separators. Under en-US, "1,5" succeeds on the first try with the comma taken as a grouping mark, so it returns 15 and pl-PL is never reached. Reordering the cultures would only move the problem to whichever culture comes first. Instead, I switch the current-culture, en-GB and invariant attempts to NumberStyles.Float and keep Any only for pl-PL. Those three then reject "1,5", and pl-PL reads it as 1.5.

There is a trade-off. Under an English culture, "1,000" now falls through to pl-PL and probably becomes 1 rather than 1000. Currency symbols are also no longer accepted in those three attempts. I update the comment in ParseDouble to say that only pl-PL takes thousands separators. The test sets CurrentCulture to en-US and restores it in a finally block, then checks that "1,5" gives 1.5.